Several local names in the phrases editor say the wrong thing about what they hold, and that makes the code harder to read and easy to misuse. The value returned when a phrase is added to the list is named as if it were a grid row index, though it is compared against the first column of the bound data row. The loop variables over selected grid rows are called "cell". The category context menu's opening handler carries an unclear "radContextMenu2_DropDownOpening" name. I want these names to match what they represent, with behaviour left exactly as it is.

In the add-phrase path, the result of AddPhraseToList(phrase) goes into a variable called rowIndex. It is then compared with (int)data.Row.ItemArray[0] for each grid row's DataRowView. So the value is whatever sits in the first column of the data row, probably an identifier. It is not a position in m_wndGridViewPhrases. The real position comes afterwards from Rows.IndexOf(row). Having two "index" ideas next to each other invites someone to use the wrong one, so I'm renaming the variable to rowId.

Two loops walk m_wndGridViewPhrases.SelectedRows, one in the delete-style path near the "cannot be read ends the whole loop" comment and one further down. Both name the loop variable cell even though it is a DataGridViewRow. I'm renaming it to row in both loops and in the DataBoundItem access just below. The bodies don't use any other identifier called row, so nothing gets shadowed.

The handler wired to m_wndContextMenuCategory.Opening is named radContextMenu2_DropDownOpening. The name points at neither the control nor the event it handles. I'm renaming it to m_wndContextMenuCategory_Opening, which follows the usual control_Event pattern. The method and its subscription in the designer-style initialisation code have to change together. I'll also check that nothing else in the project refers to the old name by reflection or a string. That seems unlikely for a private handler, but it still needs a look. The XML doc comment about syncing the offensive-language check mark still holds, so it stays. The same cleanup is happening in other files, and those are renames too, one of them of a field, apart from one inlined temporary variable.

None of this should change behaviour. There is no new logic to test, so the check is that the project builds and that the editor acts the same as before. After adding a phrase, the new row should still be selected. Deleting a multi-row selection should work as before. When the category menu opens, its Items[2] check mark should still match the selected category's offensive-language setting. A quick manual run of those three paths is enough. If UI tests exist, they should pass without changes.